The running-recipe information (recipe head, steps, step and total times) is a class nested inside ProcessRoutine. Other parts of the chamber code, such as what PMEntity publishes, need that type too. It should be a standalone public type in the PMs namespace so they can use it directly.

Today RecipeRunningInfo is a public class nested inside ProcessRoutine. ProcessRoutine itself has no access modifier, so it is internal, and any outside reference has to be spelled ProcessRoutine.RecipeRunningInfo. That ties the data shape to the routine. PMEntity is meant to publish this object, so the type should stand on its own. I am lifting it out unchanged into its own file in VirgoRT.Modules.PMs. It keeps the same properties: InnerId, Head, RecipeStepList, RecipeName, BeginTime, EndTime, StepNumber, StepName, StepTime, StepElapseTime, TotalTime and TotalElapseTime. I am not reshaping it here, because this is only a relocation.

Inside ProcessRoutine the bare name should still resolve, since the type sits in the same namespace. Anything that qualifies it as ProcessRoutine.RecipeRunningInfo needs a search and an update, probably in PMEntity. I also need to check that no other type in the namespace is already called RecipeRunningInfo. A build is the real test, plus a check that the published running info still fills in during a recipe run.